If a tournament join is cut off after it has already kept a room, the next join, even a day later, reuses that old room. The player then sees a finished tournament instead of today's. Each new join should read its own fresh room.

The join flow probably stores the room it picks in the save, so an earlier room reference survives when the status is not advanced. The next join then seems to look up that kept room and reads a tournamentDate that is no longer current. That stale room still holds the old players and an end time that has passed, so the tournament pop-up says "The tournament is over". I would rather check whether a kept room belongs to the current tournament before reusing it than throw away room references across the board, since a room kept on the same day should probably still be picked up again.

To test it, I push the finished room's tournamentDate back one day and save it. Then I restart from the save with CurrentStatus set back from 2 to 0, which mimics a join that stopped partway. Joining again should show "Ends in 2" and raise no exceptions.